The despatch detail screen has to build and pick the right path for each kind of despatch. Today its checks of the despatch type refer to a type name that probably does not resolve in the project. That blocks the form, and with it the stock transfer despatch flow where products are picked and quantities are reported back. The screen should again tell stock transfer despatches from customer sales despatches. Each new detail row should get the matching detail ID, transfer or sale order, and the current-row selection should keep working as before.

In frmDespatchDetail, mintDespatchType decides three things. It decides whether a new tblDespatchDetail row gets StockTransferDetailID or SaleOrderDetailID, and this happens in two places that build rows. It also decides whether picking a product row reads StockTransferDetailID from mdsDespathcableProducts. All three compare against DespatchType.StockTransfer, and the two row-building checks also compare against DespatchType.CustomerSales. As far as I can tell, the project no longer defines that DespatchType. Other screens are also being moved onto the names that actually exist: ConnectionTypes members, a qualified frmRepairOrder, and shared enums in mCommon.

I could declare a local DespatchType enum. That would add a second set of numbers that could drift away from what callers pass in. cEnumProduct.enumTransaction already has StockTransfer and CustomerSales, so I will compare against those. I still need to check that whoever sets mintDespatchType uses the same enumTransaction values. This probably includes the new frmDespatch, which despatches a stock transfer. If the caller uses other numbers, both branches would quietly fail and neither detail ID would be written.

The branch logic stays the same. A type that is neither value still leaves both detail IDs unset. The product-selection path still captures only the transfer detail ID and does not touch mintSaleOrderDetailID. A test should check both row-building paths: a stock transfer type fills StockTransferDetailID and leaves SaleOrderDetailID empty, and a customer sales type does the reverse. It should also check that selecting a product row during a stock transfer picks up that row's StockTransferDetailID.